MsgHandle has two listener problems. Removing a listener matches only on the hash code of the callback's target object. So when one object has several handlers on an event, the wrong one can go, and removing a static method handler fails because it has no target. Also, a listener that removes itself during dispatch makes the next listener get skipped. Removal should match the exact callback, and dispatch should still run every remaining listener.

Right now RemoveChild scans the event's list from the end and drops the first entry whose Target.GetHashCode() equals the given callback's Target hash. Because of that, Remove(evt, l.A) can take out l.B if B was added later. For a static method Target is null, so the call throws instead of removing. I'll compare with Delegate.Equals instead, which checks both target and method. Statics then work, and several handlers on one object stay distinct. Keeping the backward scan means that a callback added more than once loses its most recent copy, and each call still removes at most one entry.

The dispatch loops all index forward and read Count on every pass. When a listener removes itself, the list shifts left and the i++ jumps over its neighbour. I'm not going to copy the list, because that would change the rule that a listener added during dispatch runs in the same dispatch. Instead I keep the delegate I just invoked. If the slot at i now holds something different, I step i back so that slot is read again. The bounds check handles removal of the last entry. This goes into every Dispatcher overload, and the comments need updating to match. The test should cover removing one of two instance handlers on the same object, removing a static handler, and a self-removing listener followed by another that must still run on both dispatches.